When a phone's language uses a comma as the decimal separator, such as German, attachment sizes show the fractional part instead of a whole number. A 591.5-byte file should read "591 B" in every locale, as it does for English users.

SizeStr on SiteAttachModel turns file_size into text with a plain ToString(), which follows the current culture. It then keeps only what comes before the first "." in that text. Under de-DE, 591.5 becomes "591,5". That has no ".", so the fraction is never cut off and probably ends up in the displayed size. I want to format with the invariant culture so the "." check matches whenever there is a fraction. I prefer that to also searching for the culture's own separator, because the number is only parsed internally and not shown in the user's locale.

The test should set CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. It should assert that a file_size of 591.5 gives exactly "591 B". I still need to check how larger sizes and their unit steps behave.